The sub-branche get-by-id query handler names its local variables `Brands` and `mappedBrand`, which look copied from a brand handler. The names should describe a single sub-branche so the code reads correctly. It should be fixed alongside similar naming cleanups in neighbouring handlers, with no change in behaviour.

Right now the handler fetches one SubBranche through `_unitOfWork.Repository<...SubBranche>().GetByIdAsync(query.Id)` and stores it in `Brands`. That name is plural and names the wrong entity. It then maps the result to `GetSubBrancheByIdResponse` as `mappedBrand` and returns it through `Result.SuccessAsync`. The logic is fine. Only the names mislead. I'll rename them to `subBranche` and `mappedSubBranche` in camelCase, matching the same renames in the SubBranche delete handler and the ProjectSyskomp and Systemkomponente handlers.

The rename is local, so nothing outside the method changes. I'm deliberately leaving the null behaviour as it is. An unknown id still maps null and returns success, as the existing comment warns. Changing that would be a behaviour change and doesn't belong in a rename. Existing tests should pass untouched: a found id returns the mapped response, and an unknown id still yields success with null data.